The progress bar in the busy overlay control does not reliably follow the control's own Value. Setting Value should move the bar every time, so users get accurate feedback on long operations instead of a bar that sits still or shows the wrong amount.

The constructor builds the overlay in code: a white TextBlock bound to "Message" and a 200-wide ProgressBar whose RangeBase.ValueProperty is bound to "Value", both with Source set to this. The string path "Value" is resolved by name through reflection at runtime. That lookup probably goes wrong here, for example because the name is ambiguous on this type, or because it resolves to a plain CLR member rather than to the dependency property that raises change notifications. Either way, the bar can fail to update when Value changes.

My fix is to build the binding's Path as a PropertyPath from the ValueProperty field. This ties the binding directly to the dependency property, so nothing is looked up by name. I keep Source = this and the default binding mode. The Message binding already works, so I leave it as a string path. A test should create the control, set Value, and check that the ProgressBar's Value follows it, including on a second change.